The level flow, truck mission and crane tests each build the level scene themselves: the fresh player state, the scene and resource registrations, the ads and SDK managers, the game rule with its UI controller, camera and arrow, and the player's car. The copies have already drifted; for example, one fills the reward rows and one does not. A fix to one copy has to be made by hand in the others. I want one shared description of the level scene that all three suites use. Each suite should state only how its setup differs, and every test should behave as it does today.

Right now the LevelFlowTests constructor calls Make.Fresh and registers the scenes "Level", "Loading", "Garage", "Cover", "SceneSelect" and "scene1". It registers the "changer" and "RatemeLevelHandler" resources, sets ShowGarageTip1 and TimeManager.scale, clears MasterAudio.PlayedSounds, and creates the IronSourceAdsManagers and SDKManager objects. TruckMissionTests has almost the same constructor. CraneAndPipeTests repeats only the ads block. Both LevelFlowTests and TruckMissionTests also have their own Fill, Hidden and Scene, and each has a Car helper.

The copies are not identical, and these differences must survive the merge. In LevelFlowTests, Fill also selects fields of type RewardInfo even when they are already set, so the reward rows always get a text. The truck version only fills fields that are null or empty GameObject arrays. The truck Scene also adds a camera entry whose vehicleTypeId is truckId, while the level version adds a bare "Camera1" entry. My plan is a static LevelScene class with Fresh, Ads, Hidden, Fill and Scene. Fill gets a rewardRows flag that defaults to true. Scene takes an optional cameraVehicle, passes rewardRows through, and returns the rule and UI as a tuple. Each test class then keeps a one-line Scene that assigns its own fields. The truck suite passes cameraVehicle: truckId and rewardRows: false. The level suite uses the defaults and passes its own level through.

I considered a common base class for the tests. It does not fit, because CraneAndPipeTests builds its own GameRule root and only needs the ads part. A static helper imported with "using static LevelScene" lets each suite take just the pieces it needs, and existing calls to Hidden or Car keep working without a prefix. Ads stays separate from Fresh for the same reason. The crane suite calls LevelScene.Ads inside its Scene, and the timing of its setup does not change.

A few small details need care. The ads object was built in two ways: new GameObject plus SetActive(false) in two suites, and Hidden in the third. Both leave the object inactive while the events prefab is assigned, so using Hidden for both is equivalent. The Firebase analytics event clearing exists only in LevelFlowTests, so it stays in that constructor rather than moving into Fresh. It now runs before Fresh instead of in the middle of it. That should not matter, because nothing in Fresh should log analytics, but I want to confirm that. Hidden takes the truck suite's optional parent, because the truck suite's own Hidden already took it.

The LevelFlowTests Car helper builds the car as hidden, tagged "Player", with a Rigidbody, a VehicleType pointing at an RCCCarControllerV2 that can control, a PartyBus and a "ParkCube" box. The truck version takes a name and an optional id and also builds a "Connect" child. The shared helper probably needs a signature that covers both, with LevelFlowTests calls still resolving through the static import. I still need to check every call site in both suites against the final signature. LevelPrefab, Player and the other helpers that belong only to LevelFlowTests stay where they are.

This is a pure refactor, so the existing tests are the measure. Every LevelFlowTests, TruckMissionTests and CraneAndPipeTests case should pass unchanged. The checks most likely to catch drift are the ones that read the reward totals on the level end screen, since they depend on rewardRows being true there. The truck camera selection is the other one, since it depends on the camera entry carrying truckId.